The level page doesn't respond to swipes: dragging across it does nothing, so players can't turn between difficulty pages by dragging. Also, when the game returns to this page at a saved position, the level container isn't set to the current difficulty before the previous level is marked.

Right now OnEnable and OnDisable in GameMain have empty bodies, so nothing on this page listens for drag events. OnDragPage and OnDragEndPage only take effect once they're attached to the page object's UIEventListener. I'll subscribe both handlers in OnEnable and unsubscribe them in OnDisable. Pairing the two this way keeps handlers from piling up when the object is re-enabled, which would otherwise make a swipe fire twice. The main page script gets the same pair of subscriptions so both pages behave alike.

In the InitialX restore branch, the position gets set and then MarkLevel(PrevLevel) runs, but the DiffLevelRenderer under "ContainerLevel" is never given the difficulty first. So I'll call SetDiff(GamePMNoAd.difficulty) right after restoring localPosition. I'll put it outside the PrevLevel != -1 check, because the difficulty needs to be right even when no level is marked. A test should check that a drag reaches the handlers exactly once, including after the page is disabled and enabled again, and that the restored container shows the current difficulty.